The add-in no longer builds against the current shared Valrefen libraries. Several enumerations it relies on have been renamed or reduced: the exception logging modes, the light display component values, the cylindrical illuminance metric names, and the document validation results. The ribbon and application startup code still uses the old names. It needs to build again and behave the same: correct button labels and icons for the light component and metric buttons, the same global-illumination default when there is no view, and document validation failures still stopping document initialization instead of being silently accepted.

The application class refers to enum members that the shared library appears to no longer provide. It logs with ExceptionMode.NoThrowButExclaimForDebug and ExceptionMode.NoDisplay. It switches the light component button on HR_DisplayComponent.DirectOnly and DirectWithInterreflection. It labels and switches the metric button on Metric.EML and Metric.CEML. The sibling files I'm updating point the same way: they use ExceptionMode.Log, HR_DisplayComponent.Direct and Composite, and new validation results Success, LimitedCommandAccess and Failed. So this file is the remaining breakage, and the job is mostly mapping old names onto new ones without changing what the user sees.

For logging, every call site here that uses one of the old quiet modes becomes ExceptionMode.Log. That covers the assembly resolve failure, the dummy compression warm-up, the ribbon refresh, and the two Revit server and internal exception catches. Log seems to be the only remaining mode for "record it, don't throw". One file's doc comment says that with Log the user gets no dialog, which fits the old NoDisplay intent. The debug-only exclaim behaviour is lost. I accept that instead of building a debug-only alert myself, because reproducing it here would spread one special case across the add-in.

For the light component, Direct replaces DirectOnly and Composite replaces DirectWithInterreflection. Composite is also the fallback when there is no view, which keeps the "global illumination" label and icon as the default. The default branch already shares the Composite case, so unknown values still land on global illumination. The comment above the fallback still mentions an "Automatic" default. The other display-text code no longer has an Automatic case, so that comment probably deserves a look, though the behaviour it describes, global illumination with no view, is unchanged.

For metrics, Metric.CylindricalIlluminance and Metric.CylindricalIlluminanceToIlluminance take the place of EML and CEML in both the push-button creation and the RefreshMetricButton switch. The command class names and image resource keys already use the cylindrical names, so only the enum references change. The visible text now comes from ToResourceString on the new members. Whether those resource strings read the same as before still needs a check.

Validation is the part with real behaviour at stake. In the document-opened handler, only Invalid currently throws. If the validator now reports Failed and I only match Invalid, a failed document would fall through as if usable and the ribbon would refresh over it. So I make the throw condition match either Invalid or Failed, keeping the existing catch-and-log path and the skipped RefreshUI. The OutOfDate branch stays as it is. What Success and LimitedCommandAccess do in this handler depends on the code after the OutOfDate branch, and that still needs a look. The command base class treats LimitedCommandAccess like NotValidated, which is a cancel, not an error.

Tests should cover four things. First, a view returning Direct gives the "Direct Only" label and icon. Second, Composite, and no view at all, both give the global illumination label. Third, the two cylindrical metrics give the right button text and images. Fourth, a document whose validation returns Failed causes the initialization exception and no UI refresh, just as Invalid does.